RotationTween never quite reaches its target rotation. Progress stays below 1, so the object stops on the curve's value just before the end, leaving it slightly off. When the tween finishes, the object should sit at the curve's end value, so final poses are exact and predictable.

Right now the Tween coroutine in RotationTween steps a progress value each frame and sets localRotation to Euler(thisFrom + curve.Evaluate(progress) * gap). Progress stays below 1 inside the loop, so the last frame it writes uses the curve just short of its end. The leftover error depends on frame timing and curve shape, so the final angle varies from run to run. The doc comment even admits this behaviour. The simplest fix is one extra assignment after the loop, using curve.Evaluate(1) with the same formula. That gives the exact end value and leaves the per-frame easing alone. Letting the loop's condition admit 1 would also work, but it risks overshoot and an extra frame. I'll update the summary comment to say the tween ends at the curve's value at 1.

The final assignment comes before the hold yield on w, so the object sits exactly at the end value for the whole hold. If the curve does not end at 1, the object lands at the curve's end value rather than at thisTo, and the comment says exactly that. ScaleTween has the same loop and gets the matching final assignment for localScale. Other tween scripts probably need a look for the same pattern. A test should run the coroutine to completion and assert that localRotation equals Euler(thisFrom + curve.Evaluate(1) * gap), for any frame rate.